Books on a Kindle are matched and hashed by a path relative to the device, but that only works when the device is a Windows drive letter. When the device root is a mount point or any longer folder path, as on Linux or in tests, lookups by path miss and the stored Kindle hash is computed from the wrong string. Books must be found and hashed the same way whatever form the device root takes. Separately, several seeded e-reader entries list the wrong release year, so the model table shows incorrect years.

Today FindBookOnDeviceByPath and AddBookToDevice both get the relative path with file.FullName.TrimStart(file.RootFullName.ToCharArray()). That does not strip a prefix. It strips any leading characters that belong to the root's character set. On a root like "E:\", a folder whose name starts with "E" loses that letter too. It also ignores the device completely: the root used is the file system root of the file, not the device's Letter. That is only correct when the device is a drive. With a mount point, or a Letter that is a full folder such as a test's "device-serial" directory, the "relative" path keeps the whole mount path, and the stored FilePath never matches later lookups. The path-exists check also builds its candidate with device.Letter + ":", which assumes Letter is a bare drive letter.

I want one private helper, GetDeviceRelativePath, used by both callers so that adding and finding always produce the same form. It trims any trailing slash or backslash from the Letter, removes that prefix from the full name with a case-insensitive StartsWith, and trims leading separators from the result. If the file is not under the Letter, it returns the full name with leading separators trimmed rather than throwing. For the existence check I combine Letter with the platform directory separator instead of a colon, so a Letter of "E:" becomes "E:\" and a mount path stays a path. That only works if Letter now carries the colon on Windows, so I need to check where Letter is assigned and make sure it holds "E:" and not "E". I am not trying to make Path.GetRelativePath work here. A plain prefix strip matches what the comments promise and keeps the behaviour the same on Windows.

The hash input also needs care. The current code hashes the relative path directly, "documents\a.mobi". The hash has to be taken from the path below the documents folder, starting with a separator. So when the relative path starts with the default book directory followed by a separator, I drop the directory name and keep the separator that follows. Otherwise I prefix a separator to the relative path. I compare the documents prefix case-insensitively, because device folder casing varies. The comment should say that "documents\Sub\a.mobi" ends up hashed as the device path "/mnt/us/documents/Sub/a.mobi". How ComputeHash turns its argument into that full path still needs a look, so that the two sides agree on separators. The new Kindlian.Virtual using is probably where the default book directory string or related device helpers now live.

An edge case is a Letter given with a trailing separator. TrimEnd handles that, so "E:\" and "E:" give the same relative path. A file placed directly at the device root, outside documents, must still get a leading separator for hashing. Existing stored FilePath values were built with the old trimming, so on Windows they should mostly match the new form, apart from the stray-letter case, which was wrong anyway.

The e-reader seeding also has wrong years to fix. Against the serial-prefix table, K3_2 is a Kindle Touch from 2011, ST1_39 is a DX from 2009, T1_5 is the 2011 Fire, and the Model_100 to Model_107 entries were all stuck at 2007. Only the year arguments change; names, prefixes and images stay as they are.

Tests should create a device whose Letter is a temp directory, add a book under its documents folder, and confirm that FindBookOnDeviceByPath returns it. They should also pin the hash input for a book inside documents, for one in a subfolder, and for one outside it. One check should confirm that a Letter with and without a trailing separator gives the same relative path.